In the CAD service code that collects and explodes block references, the local variable names make the code hard to follow. The model space or current space record is called `dbr1`, a cloned entity is `entity1`, and a nested block reference found during recursive explosion is `refblock1`. Inside the explode loop, `type` holds the entity's DXF name, but nothing ever reads it. Readers have to work out what each numbered name refers to. I want these methods to read plainly, with names that say what each object is, and with no dead locals. Behaviour must stay exactly the same.

The methods in this file open a transaction, fetch the block table, and then open either the model space record or the current space record as `dbr1`. Some of them then collect every ObjectId into a collection. The explode routine walks the given ids. When an entity is a BlockReference, it appends clones of its exploded parts to a new BlockTableRecord. Those clones are named `entity1`, and each original exploded item is disposed after cloning. Separately, GetBlockEntity explodes a reference and recurses into any nested BlockReference it finds, which it calls `refblock1`. Each of these names is a bare numbered variant of a general word and hides what the object is. `string type = id.ObjectClass.DxfName` is computed on every loop iteration and never read.

My fix is to rename by role. Where the record comes from `bt[BlockTableRecord.ModelSpace]`, I call it `modelSpace`. Where it comes from `db.CurrentSpaceId`, I call it `currentSpace`, because that can be paper space, and a shared name would blur the difference. The cloned entity becomes `clone`, and the recursive child becomes `nestedBlock`. I also delete the unused `type` line. I could leave the names alone and add comments, but the comments next to this code already explain the cloning and the replacement logic. The names are what slow readers down, so renaming is the direct fix. I am keeping `Ids`, `recBlk` and `refblock` as they are to keep this change small, since they already say roughly what they hold.

Edge cases: removing `type` also removes the `ObjectClass.DxfName` lookup. As far as I know that is only a metadata read with no side effects, so skipping it should not change behaviour. The renames are all local to their method scopes, so nothing outside those methods can refer to them. I need to check that no new name clashes with another local in the same method, for example that `clone` does not shadow anything.

An addin entry file has the same problem, a solid named `_solid3d1` sitting next to `solid3d1`, so I am renaming it to `solid3d2` there as well. There are no new behaviours, so there is nothing new for a test to pin down. A regression check should explode a drawing that contains nested block references and confirm two things: that the entity count and geometry in the resulting record are the same as before, and that model-space id collection still returns every entity.